The load-type names in the code loader's mode enumeration are moving to the `CODE_MODE_` prefix, the same prefix `CODE_MODE_INVALID_MODE` already uses, and each name now matches its load type. Radio operations still selects modes under the old names, so it no longer lines up with the loader. Each load type string must still map to the same mode as before.

The switch on `loadcodestr` turns a load type string into a `CodeLoaderDll.CodeMode`. It maps "BurnApp" to `MODE_BURN_IMAGE`, "BootApp" to `MODE_BOOT_IMAGE`, "ECP" to `MODE_MODULE`, "MCU" to `MODE_SW` and "OTP" to `MODE_OTP`. Both main app strings map to `MODE_XG_ENCRYPTED`, "HHC731MainApp" maps to `MODE_HHC`, and anything else falls to `CODE_MODE_INVALID_MODE`. Five of these members now carry `CODE_MODE_` names that follow the load type: BURNAPP, BOOTAPP, ECP, MCU and OTP. I point each case at its renamed member. `MODE_XG_ENCRYPTED` and `MODE_HHC` stay as they are, and so do the comment about encrypted XG mode and the default.

I could keep the old names as aliases in the enum instead. That would leave two names for each value, though, and the indirect names like `MODE_MODULE` for ECP are exactly what the rename is meant to remove. So I update the callers. The loader tests that pass `MODE_MODULE` to `CheckRadioConnection` and `LoadCode` have to move to `CODE_MODE_ECP`. Any other callers that still use the old names need a look too. A test should check that every string, plus an unknown one, maps to the same mode as before.